The function that turns a bound joystick key into its "Joy N" label matches raw integer casts like `(KeyCode)330` or `(KeyCode)429`. The key-capture routine also checks against `(KeyCode)0` to mean "nothing pressed". Nobody can tell which joystick or button a case covers without looking up Unity's enum values, so a wrong number would be easy to miss in review. I want these checks written with Unity's own key names, so the mapping can be read and checked at a glance. Every label and return value must stay exactly as it is.

The label lookup switches on `bTemp`. Each "Joy N" result, from "Joy 0" to "Joy 19", is reached by five integer-cast cases, and anything else falls to the default, which returns "None". The numbers follow a pattern. For button N the cases are 330+N, 350+N, 370+N, 390+N and 410+N, which covers the generic joystick followed by joysticks 1 to 4. Further down, the capture routine runs a long series of `Input.GetKeyDown` calls, and these already use named members such as `KeyCode.Joystick4Button19`. After them it bails out with `return false` if `bTemp == (KeyCode)0`. So one file uses two styles. Capture is written in names and display is written in numbers, and nothing in the code ties the two together except the reader's memory of Unity's enum layout.

The behaviour is not wrong. The problem is that it cannot be checked by reading it. If the cases 351 and 352 were swapped, the only sign would be mislabelled buttons in the config screen, and only on that one controller. Named members fix this. A case that says `KeyCode.Joystick2Button7` can be checked against its "Joy 7" label by eye.

The regular spacing suggests another approach: compute the label arithmetically. I could subtract 330, take the result modulo 20, and range-check the code first. That would shrink the switch a lot, but it keeps every magic number and adds a dependency on the enum's internal spacing, which is exactly what I'm trying to remove. Parsing `bTemp.ToString()` is also possible, but it ties the labels to Unity's member-name text and turns a simple match into string handling. A plain switch with named members keeps the structure a reader already understands and changes nothing about control flow. It is the smallest change that removes the opacity, so I'll do that.

The main risk is transcription. For every case I have to make sure the named member has the same underlying value as the literal it replaces. In Unity's enum `KeyCode.JoystickButton0` is 330, `Joystick1Button0` is 350, `Joystick2Button0` is 370, `Joystick3Button0` is 390 and `Joystick4Button0` is 410, and each block runs through Button19. The existing literals fit that layout, but I'll still check each group of five against its label instead of relying on the pattern. The sentinel check becomes `KeyCode.None`, which is 0, so the early `return false` triggers under exactly the same condition as before.

Nothing outside this file should need to change. The label strings, the default "None" branch, the order of the capture checks and the `switch(name)` that follows all stay the same. Only how the values are spelled changes. Since these are compile-time constants, a duplicated case label would fail to compile, so the compiler will catch an accidental repeat of a member. It won't catch a member placed under the wrong label, though.

A test should go through all one hundred joystick button codes, from the generic joystick and joysticks 1 to 4 across buttons 0 to 19. For each one it should check that the lookup returns "Joy N" with N equal to the button index. It should also check that a non-joystick key, such as a keyboard letter, still returns "None". On the capture side, a test should confirm that when no key is down, `bTemp` stays `KeyCode.None` and the routine returns false without reaching the name switch.